Code that receives a service reply, such as the state refresh, cannot validate it with a short, natural call on the reply itself. The status check also compares against long message texts copied inline, so a wording change on the service side has to be tracked down here by hand. The wanted outcome is a tidy status check that behaves exactly as it does today.

Right now there are two ways in. One overload takes a Response and passes its Status on, or an empty string when the response is null. The other, Validate(string), returns only on an exact match with "Success". It turns five known server messages into short VsOnlineException texts: access denied, card unrecognized, customer deactivated, device deactivated and subscription expired. Those five server texts sit in the method as raw literals, and the access-denied one is several lines long with embedded newlines. The new ConnectionService.UpdateState wants to call response.ValidateStatus() straight after Client.GetState. So I'll add a ValidateStatus extension on Response that simply forwards to the existing Response overload. I don't want to rename or duplicate that overload, because other callers probably use it.

For the comparisons, I'll point every literal at the matching StatusNames member: Success, AccessDenied, CardUnrecognized, CustomerDeactivated, DeviceDeactivated and SubscriptionExpired. Other code can then share the same names, and the long strings live in one place. Each constant's value must equal the old text character for character, newlines included, or a refusal would stop being recognised. A test should cover each known status producing its short message, "Success" passing, a null response not passing, and a call through ValidateStatus behaving exactly like a call through the Response overload. Whether anything else still compares against the raw texts needs a look.